The floor-aware properties handler compares the interactive operation that started an edit against UIOperation values using old "e"-prefixed names (eCreateFeature, ePaste, eDuplicateVertical). UIOperation now uses the names CreateFeatures, PasteFeatures and DuplicateVertical. The handler must build and behave as before: creating, pasting and duplicating vertically should still populate floor-aware properties.

The handler reads the operation through EditingModuleInternal.ReadUIOperation, then sets currentOperations to CreateFeatures, PasteFeatures or DuplicateVertical on EditOperations. Any other value leaves currentOperations unchanged. The editing side now keeps a weak table from EditOperation to UIOperation. It returns UIOperation.Default when nothing is marked or the operation is null, and the enum members no longer carry the "e" prefix. The old member names here therefore no longer match UIOperation.

The fix is a direct rename to CreateFeatures, PasteFeatures and DuplicateVertical, keeping the branch structure unchanged. Mapping by name or casting between the two enums would be fragile, so I avoid it. Unmarked operations come back as Default and fall through as before. That only works if whatever creates, pastes or duplicates features calls WriteUIOperation, which still needs checking. A test should mark an operation with each of the three values and confirm the matching EditOperations value. It should also confirm that an unmarked operation leaves currentOperations unchanged.